When a Facebook player logs in and the account's saves on the game server are of a different version than the ones on this device, the game picks one side by itself: it takes the server's if they are newer and otherwise pushes the local ones. Progress can be lost without the player ever being asked. The player should choose whenever the saves differ.

A second problem: if another device pushes while the choice is open, keeping the local saves should ask again instead of failing quietly. Saves that are taken should also show their coins in the top panel straight away.

Today `ConflictResolver` loads the server's saves and asks the player through `SavesResolverDialog` only when the behaviour's `GetAutoMergeBehaviour` is `Disabled`. In every other case it decides from the dates. If `server.date` is greater than `Storage.SavesData.ServerVersion`, it merges with `GetServerSaves`. Otherwise it uses `KeepLocalSaves` and pushes. `IsAutoMergeRequired` plays no part in this, so a logged-in player is never asked, even when the two sides really diverged. When `GetServerSaves` runs, it replaces the storage, logs and marks the status Resolved. Nothing tells the UI, so the top panel keeps showing the old coin count until something else refreshes it.

The rule I want works like this. The player is asked when merging is disabled, or when the behaviour does not require an automatic merge and the server's version is not the local one. In all other cases the behaviour's own `GetAutoMergeBehaviour` settles it. I could keep the date comparison and only add a dialog for the "server is older" case, but the comparison is exactly what hides the choice. A newer server version does not mean the local progress is worthless. Letting the behaviour decide also keeps the policy in one place. When the versions are equal and merging is not disabled, nothing is asked and the behaviour's merge runs. With `KeepLocalSaves` that means pushing the local saves, which is fine. One thing I still need to check is that `Merge` copes with a null server when a behaviour answers `GetServerSaves`. Before, that case could not arise, because a null server always led to `KeepLocalSaves`.

Mismatch is the second case. While the dialog is open, another device may push, and then the player keeps the local saves. The push should then be refused with `MISMATCH_ERROR_CODE` and resolved again through `OnMismatchResolverBehaviour`, with the status at `ResolvingSavesOnMismatch`. For that, the caller has to see the server's error code, but `UploadSaves` only hands back a version, or 0 on failure. So the callback becomes `Action<long, int>`, and it passes `responseData.code`, or 0 when there is no `responseData`. Every other caller of `UploadSaves` has to be updated to the new signature, and I still need to find them all.

For the top panel, taking the server's saves should send `CoinsUpdated` and `StarsUpdated` to the active windows through `UIMainController.Instance.NotifyActiveWindows`, with the taken values. I notify from `Merge` rather than from the dialog's callback, so that every path that takes server saves refreshes the panel.

The tests change with this. The two-device scenario now gets asked at both log-ins that see another version, so `LogInToFacebook` takes an optional button name. It waits until resolving starts, clicks that button through `ClickInResolver` once the dialog is open, and then waits for Resolved. Those two log-ins click `ServerSavesButton` and should still end with 70 and then 75 coins. To simulate the other device, a helper called `PushFromAnotherDevice` pushes fresh saves with a given coin count over a given previous version through `UploadSaves`, and returns the new version.

The new test pins down the race end to end. The player logs in, and another device pushes 40 coins. `UpdateAccountData` opens the dialog, and another push of 60 lands before the player clicks `LocalSavesButton`. The status must then reach `ResolvingSavesOnMismatch`. Choosing `ServerSavesButton` must end Resolved, with 60 coins in storage and "60" in the GameUI window's `_coinsCountText`. That last check covers the missing UI notification, not only the storage.